The editor's tile-map mesh builder assumes each tile is one world unit wide. We want the tile size set in one place so the editor mesh, object placement and range checks all follow it. Changing the tile width should rescale the map without per-site edits.

In TileMapEditorData the mesh loop builds each quad from a literal 1f. The base position is 1f times (right*x + forward*y), and the other three corners are that base offset by right, forward, and right plus forward, each scaled by 1f. So the editor grid silently fixes the tile size at one unit. The same literal appears elsewhere, for example in how a MapObject is centred in its tile and in the marine's deploy range. If any one of these changes on its own, sprites and the grid drift apart. I will scale by TileMap.tileWidth everywhere and not add a local field. A single shared value keeps the editor and runtime in agreement.

The vertex order and the i, i+1, i+2, i+3 layout stay the same. Only the scale changes, so triangles and UVs need nothing new. The fourth corner is built from vertices[i+1], so it has to use the same width. A test should build a small map at a non-unit tile width and check that the corners of tile (x, y) land at multiples of that width. It should also check that an object placed there sits at the centre of the quad.